The menu background has two ways to be shown: the usual path when its GameObject is activated, and a separate public Enable method with its own cancel-and-fade logic. Callers must know which to use. I want one way to show it that always behaves the same, including when it is reopened during a fade-out: it fades in cleanly and is not deactivated later.

At present, OnEnable in BackgroundFade cancels every LeanTween on the object and, per its doc comment, fades in from alpha 0. Enable does nearly the same, but it fades from the current bg.color.a and calls SetActive(true). It exists because during a Disable fade-out the object is still active, so activating it again does not run OnEnable. Disable tweens alpha to 0 and schedules DisableFnk with a LeanTween.delayedCall tied to gameObject. Any LeanTween.cancel on that object therefore stops both the fade and the pending deactivation. I'll drop Enable and keep OnEnable as the only entry point. In PopUpManagerMenu, the caller will call SetActive(false) and then SetActive(true), so OnEnable runs in every state. If the object is already inactive, the first call does nothing. If it is active, whether shown or fading out, the toggle makes OnEnable run its cancel and restart.

The cost is that reopening mid fade-out restarts from alpha 0 rather than the current alpha. I accept that for having a single path, and I'll say so in the OnEnable summary. Disable's comment about the delayed deactivation must now name only OnEnable's cancel. Other callers of Enable still need a search. A test should open the background, start a fade-out, and reopen before it ends. It should then check that the object stays active after the fade duration and settles at targetAlpha.